In the mine item list, tapping an empty cell in the last, partly filled row returns an index past the last item, so a cake that does not exist gets picked. Swipe speed also ignores a move of exactly 20 units, and inertia does not stop when its easing ends. Empty cells should select nothing, an exact 20 should count as a medium swipe, and inertia should end on time.

The row and column from a touch are capped to the last line of itemsIn_axis, and the method returns row times columns plus col. When the last line is only partly filled, that sum can reach totalItems or more, and the caller gets an index with no item behind it. I want any index not below totalItems to come back as -1, and each caller then needs a look to make sure it treats -1 as "nothing picked" and does not index an array with it. I keep the row-major formula and the capping as they are. The speed buckets check deltaPosition with a strict greater-than 20, so a move of exactly 20 stays at direction 1. Making it 20 or more closes that gap, while the upper test of greater than 70 stays strict. In the inertia block, t seems to be the easing fraction, so comparing it to inertiaDuration is probably wrong. Comparing it to 1 stops scrollVelocity once the easing has finished.

The non-mine ItemButtonScroller has the same three faults and gets the same fixes. It also needs its lock rectangle height scaled with getMHeight and not getMWidth. Tests should pin these down. With 12 columns and 14 items, row 1 column 1 gives 13, and row 1 column 3 gives -1. An index equal to totalItems also gives -1. A delta of 20 sets direction 2, and a delta of 70 still does not reach direction 3.